The native wrapper methods across CytaTor's interop classes put the result of each NativeUtils conversion into a throwaway local (integerBits, fp, atoms, str, returnvalue and similar) and then return it. This adds noise without value. The aim is to have these accessors return the converted value directly, keeping behaviour identical.

In this file, both CalcFingerprint overloads call the native routine and throw through m_ppException when it fails (the reaction overload checks for a return value of 0). They then build an int array with NativeUtils.GetIntArrayFromIntPtr from the returned pointer and count, store it in integerBits, and return that local. The local is never read again, so it carries no meaning beyond the call. The same shape shows up in many sibling wrappers that return ints or strings, so I am cleaning them up together rather than leaving the style mixed.

I return the conversion call directly. The error check before it stays untouched, and so does the comment above the conversion in the first overload. The behaviour does not change: same call, same arguments, same order, and the throw path is unaffected. Because nothing observable changes, the existing fingerprint tests should pass as they are. Still, a test that asserts the returned array length equals numBits would pin the contract down.